Platform-dependent ad settings, such as the ad app ID, always come back as the Android value, even on iOS or Windows Store builds. Each platform should get its own configured value. Today iOS and Windows Store players load ads with the wrong IDs.

Today `PlatformDependentSettings.GetSetting` finds the key's index and reads only `_androidValues`, whatever the running platform. If that value is empty it falls back to `_values`, and if both are empty it returns string.Empty. The iOS and Windows Store lists are populated but never consulted. I'll switch on `Application.platform`. `IPhonePlayer` reads `_iosValues`, and the three WSA player variants (X86, X64, ARM) read `_windowsStoreValues`. `OSXPlayer` reads `_osxStoreValues`. Everything else, including Amazon devices that report Android, falls through to `_androidValues`. The empty-value fallback to `_values` stays, now applied to whichever platform list was chosen.

The test in `AdsTests` should fill index 0 of the iOS, Android and Windows Store lists with distinct values. It reaches those private fields by reflection. It then sets `Application.platform` in turn and checks that each platform gets its own value. It includes a WSA variant. A `finally` block resets the platform to `LinuxPlayer` so later tests are not affected. This relies on the test double's `Application.platform` being settable, which probably needs a look.